A fish that swims in from the right and then slows down ends up upside down instead of easing back upright. Its sprite is already mirrored to face left, and on top of that the body is turned half a turn. When a fish slows while facing left, it should settle upright and keep its left-facing look.

When the fish's speed drops below _rotateMinSpeed, the code stops steering by the velocity heading and lerps transform.rotation toward an upright target. It picks that target from the sprite: if _spriteRenderer.flipX is set, the upright angle is 180 degrees around Z, otherwise 0. The mirroring is already handled by flipX, which only changes how the sprite draws. Rotating the transform 180 degrees as well flips the image a second time, so a fish facing left turns upside down as it slows. The comment above it wanted the fish not to snap while idle. That is still true as long as flipX is left alone.

The upright target should always be Quaternion.identity. flipX stays as it is, and the lerp, scaled by _turnSmoothing * _reactivity, keeps running unchanged. A test should move a fish to the right of where it is headed, wait, and then check that flipX is still true and that the up axis of its rotation points up, above about 0.9 in y.